The LightningClouds class documents itself with XML doc summary blocks, while much of the project uses plain line comments. I want its comments in the house style: short // comments that keep the meaning. That keeps the codebase consistent and easier to skim, with no behaviour change.

Today LightningClouds carries two /// <summary> blocks. One is on the class. It walks through present() sliding the clouds down and reporting when they are in place, and dismiss() sliding them away or moving them away at once. The other is on isPresented(). The same cleanup is going through other classes, such as MapNode and UIMessageItem, so I'm making this file match. The class comment becomes a single line: storm clouds of the weed wacker that slide in front of the game camera and away again. I'm dropping the method-by-method detail on purpose, because a summary that names methods and their exact behaviour is probably the part most likely to go stale. The isPresented() comment keeps its wording as a line comment.

I'm not converting the comments to another doc format or adding new ones. The aim is consistency, not more documentation. Nothing executable changes: cloudRoot positioning and the presented flag stay as they are. So no test needs to pin anything down beyond the project still compiling. Existing play tests should behave exactly as before.